Two names in MainWindow mislead readers. The backdrop brush helper's flag is called toMaximized, but true actually means the solid windowed backdrop. The monitor-positioning flag really records that saved bounds were already applied. Rename both so the code says what it does, with no change in behavior.

Today CreateBackdropBrush(bool toMaximized) returns the solid 24,24,24 brush when the flag is true. ApplyWindowedStyling passes true. The full-screen paths pass false and get the translucent 230-alpha brush. The doc comment already says "True gives the solid backdrop of the windowed styling", so the parameter name contradicts both the comment and the callers. Renaming it to windowed fixes that. I keep a bool rather than adding an enum, because there are only two states and the doc comment already explains them.

The other flag is _needsMonitorPositioning. PositionOnPreviousMonitor sets it, and SetDynamicWindowSize checks and clears it to skip resizing. The comment there says the saved bounds were applied in the constructor, so _savedBoundsApplied describes it better. Every set, check and reset site in both places has to be renamed together. Behavior is unchanged, so a test only needs to confirm that windowed and full-screen backdrops keep their colors and that restoring saved bounds still skips dynamic sizing once.